The project tree in the main window lists each bus's groups, but there is no way to act on a group from there. To change which lamps belong to a group, or to program scenes for a group's lamps in one go, a user has to leave the tree and go somewhere else. I want a right-click on a group node to offer two things: editing the group's membership and running a bulk scene setting for just that group. Other nodes should not show actions that don't apply to them. Once membership is edited, the tree should show the group's lamps beneath it.

Right now the projectTreeView in the main form only fills the window and shows nodes. Group nodes carry their Group object in Tag, but the tree has no ContextMenuStrip and no mouse handling. A right-click also does not move the selection, so any menu that reads SelectedNode would act on whatever node was selected before. I plan to set SelectedNode from NodeMouseClick first. That way the menu handlers can trust SelectedNode.Tag.

In the designer, I'll add a ContextMenuStrip called nodeContextMenu with two items, "Edit group..." and "Bulk scene setting...", and attach it to the tree. A ContextMenuStrip wants an IContainer so that it gets disposed, so InitializeComponent now has to create this.components. I'm going with one shared strip and an Opening handler rather than giving each TreeNode its own ContextMenuStrip. Nodes are rebuilt by RefreshTree, and per-node menus would have to be attached again on every rebuild. In Opening I set each item's Available based on whether the tag is a Group. When no item is available, I cancel the opening, so an empty menu never pops up on a bus or lamp node. Using Available instead of Visible means the check on items reads the intended state even though the strip isn't showing yet.

The click handlers live in the code-behind. Edit group opens EditGroupDialog for the group's index in Bus[...].Group_list. On OK, it copies the group's dim curve onto the member lamps; either way it then calls RefreshTree. The tree-building code needs to list member lamps under each group node. Bulk setting builds a BulkSettingSelection from the member lamps. It passes the first lamp's curve and colour mode, plus flags saying whether the lamps agree. When a group has no lamps, it falls back to the group's curve and DT6.

Tests should drive this the way a user would: select a group node, click editGroupMenuItem, add two lamps, save. Then they should assert that each lamp's Group_0_7 bit, LampMember, and the tree children all match. A second test should run bulk scenes through SceneDialog. It should check that only the group's lamps get the scene levels, and that a removed scene stays removed.